After I open the screen of a LowTuS/Temperature RALVAVIK sensor, the SDI-12 address row stays hidden for every sensor I open afterwards, so I can no longer change an ODO's SDI-12 address. Also, the file dialog should open in the application's folder.

The sensor view is reused between sensors. When its edit routine sees a description containing "LowTuS/Temperature RALVAVIK", it calls sdi12AddressPanel.Hide(). Nothing ever calls Show() again, so once that panel is hidden it stays hidden. That is why a later ODO screen has no SDI-12 row. Another panel in this routine is hidden for every sensor and shown again later by AddUserSettings. For this panel, though, the description check is the only place that decides, so the simplest fix is to make that check set the visibility both ways: show the panel in the else branch. A test should open a LowTuS screen first, then an ODO screen, and confirm that the SDI-12 address can still be changed.

Separately, openFileDialog.InitialDirectory is set to Application.ExecutablePath. That is the path of the executable file, not a folder. The directory that contains it is Application.StartupPath, so I use that instead.